The code that rebuilds chambers, bends, blind points and Aco drains from saved dot data calls the spawned object `defectdot`. The private `Transform` taken from `DrainageTool` in `Start` is called `defectParent`. These objects are not defects. They are the dots placed under the drainage tool's `dotparent`. The names mislead anyone reading or debugging the load path, and they suggest a link to a defect feature that does not exist here. Please rename them so they describe what they hold, and update the doc comment on `Start` to match. Behaviour must stay exactly the same.

At the moment `Start` looks up the `DrainageTool` and other managers, then stores `dt.dotparent.transform` in a private field named `defectParent`. The doc comment above `Start` also uses that name when it explains that a `DrainageTool` must exist before `Start` runs. Further down, two places build a dot from a `dotInfo`. The first sits inside a branch and instantiates `DotPrefab` under `_savemanager.DotParent.transform`. The second is a method that either instantiates a new prefab or reuses a `Dot` that was passed in when it is not null. Both keep the result in a local called `defectdot`. They then set its name and tag, read its `ChamberProperties`, enable the `DrainScript` point for Aco objects, apply blind-point and bend styling, restore drain size and rotation, and return it.

Nothing is broken. The issue is naming. The object is a dot on the drainage layout, parented under the dot parent. Calling it a "defect" is confusing, especially next to `DotPrefab`, `DotParent` and `dotInfo`. I'll rename the field to `dotParent`, which matches `dt.dotparent` and `_savemanager.DotParent`. I'll rename the locals to `dotObject`, which reads naturally beside `dotInfo` and makes clear that this is the instantiated `GameObject`, not the data.

I considered a more specific local name such as `chamber` or `spawnedDot`. But the same variable can be a bend, a blind point or an Aco drain, so "chamber" would be just as misleading. `dotObject` is neutral and fits how the rest of the method names things. I'll also leave the lowercase `dt.dotparent` member on `DrainageTool` alone. Renaming it would reach into another class, and this task is limited to this file.

The scope is every use of the two old names. That covers the field declaration, the assignment in `Start`, the doc comment, and every reference to `defectdot` in both methods: instantiation, the Dot-reuse branch, naming and tagging, the `GetComponent` calls for `ChamberProperties` and `DrainScript`, `transform.localPosition`, the `NoneStyle` calls, the `"BlindPoint"` rename, the `RectTransform` size and rotation restore, and both `return` statements. The string `"BlindPoint"` and the `"Aco"` tag checks are values, not identifiers, so they stay as they are.

A few risks need checking. The field is private, and the line before it carries no serialization attribute, so renaming it should not affect scene or prefab data. I'll still confirm there is no `[SerializeField]` elsewhere and no reflection-based lookup by name. I also need to make sure the new names don't shadow or clash with anything already in scope. That means searching the class for an existing `dotParent` or `dotObject` member or local, and checking that no other file depends on the old names, since none should.

There is no logic to unit-test. The main check is that the project compiles and no stale `defectParent` or `defectdot` reference remains in the file. After that, a useful regression check is to load a saved layout that contains an ordinary chamber, a bend, a blind point and an Aco drain. Then confirm that each object still gets its reference name (or `"BlindPoint"`), its tag, its `ChamberProperties` fields, its drain connection point, and its size and rotation, the same as before. Also confirm that the reuse path with a non-null `Dot` still updates the passed object in place instead of creating a new one.